The plug-in has no command to open its main window. Users can load the plug-in but have no way to bring up the layer-structure window from the command line. Nothing closes that window when the plug-in shuts down. If loading the window runs into problems, such as a missing or invalid config folder, the user is never told.

I want an OBMETRO command with these properties:
- It opens the window modeless.
- Calling it again reuses the open window, or opens a fresh one if the user closed the last one.
- It shows any errors that came up while loading.

The window should also close when the plug-in shuts down.

Separately, the step that derives the default apps path should use the platform's directory separator.

Right now `LayerStrukturDialogCommands` holds only the `firstLoadActive` flag and defines no command at all, so there is no entry point for opening `F_Main`. I'll add a `CommandMethod("OBMETRO")`. It creates a new `F_Main` into `pAppFormObj` when this is the first call or when the previous window is disposed, clears the flag, and calls `Show()` so the window stays modeless.

Ordering the condition as `firstLoadActive OrElse pAppFormObj.IsDisposed` matters. On the first call `pAppFormObj` is probably still Nothing, and the short-circuit keeps `IsDisposed` from being read on it. After the user closes the window it is disposed, so the next call builds a fresh one. If the window is still open, the command just shows it again instead of stacking a second copy.

To report loading problems, I take `MessagesLastID(All)` as a mark before creating the form. Afterwards I ask `MessagesErrOccured(mark)`, which ignores warnings. Only if a real error came after the mark do I call `MessagesShow` for everything after it. That call opens its own non-modal "ObmeTro - Messages" window, so warnings from the same load appear too, but they only appear alongside an error. This is better than showing a message box on each failure, because the loading code already records its errors into the message list.

For shutdown I add a shared `myFinalize` on the outer class. It closes the window only if one exists and is not disposed, so it is harmless when the command was never run. Whatever terminate hook the plug-in has still needs a look to make sure it calls this.

In the apps-path code, the three `LastIndexOf("\")` steps become `IO.Path.DirectorySeparatorChar`, and the comment says so. On Windows this is the same character, so the result does not change. The trailing `"\"` appended to `TORTERIOAcadAppsPath` stays as it is.

Tests should pin down four things:
- Two OBMETRO calls yield one window.
- Closing the window and calling OBMETRO again yields a new one.
- A config that makes loading fail produces the messages window, and a clean load does not.
- `myFinalize` closes an open window and is a no-op otherwise.